In the form status control, two of the `CreateInlines` iterator overloads build a `Run`, put it in a local variable, and yield it on a later line for no reason. This is a pure readability tidy-up: each should yield its run directly, and the output should not change.

Two overloads of `CreateInlines` work the same way today. The one for `FormStatusViewModel.Validation` and the one for `FormStatusViewModel.SubmissionResponse` each assign a new `Run` to a local named `run`, leave a blank line, and then `yield return run`. The local is never read anywhere else. The initializers set the foreground through `ColorToBrushConverter.Convert`, the text, and, for the submission response, a font weight that depends on severity. They can be yielded inline with no change in behaviour.

I will yield each `new Run { ... }` directly and keep the initializers exactly as they are. In the submission-response overload the run must still come first, before the branch on `ResponseCommand != null`, so the order of inlines stays the same. The `Submitting` overload is not part of this tidy-up. Since behaviour is unchanged, existing tests of the inline sequence, if any, should still pass. A test worth having would check the run's text, colour and font weight, and its position ahead of any command inline.